The rule for whether a saved game is "complete" lives in two places in GameModel. The completed-game count uses it one way, and the code that drops an incomplete game after setup uses its negated form, written out again by hand. The two copies must stay in step but can drift apart. I want one definition of completeness that both places share, with no change in behaviour.

Today SetCompletedGameCount counts a game as complete when its Score differs from GameInfoVO.SCORE_ZERO, or when its TimeCompleted, normalised through UtilityHelper.NormalNull, is non-empty and is not "00:00:00". Further down, after GameSetupData is assigned, the code removes _gameSetupData through RemoveGameData when the score equals SCORE_ZERO and the time is empty or "00:00:00". By De Morgan that second condition is exactly the negation of the first. Its comment even says so: only a game the counter would not count is dropped. Two hand-written forms of one rule are a maintenance trap, because editing one and not the other silently changes which games get deleted.

I'll pull the positive condition into a private static predicate, keep the explanatory comment on it, and have the removal branch call it negated. That is better than keeping the inverted expression, since the negation is then correct by construction. One subtle point: the original check compares the raw TimeCompleted to "00:00:00" and not the normalised value. I keep that as is so behaviour is identical. A test should cover four cases: non-zero score with no time, zero score with a real time, zero score with "00:00:00", and zero score with an empty or null time. The count and the removal must agree in every case.